The pet storage window and the golden-egg storage window carry the same code, differing only in which goods list they read and which server request they send. That covers the Close button, the Navi label, showing the goods, and waiting for new data. Any fix or tweak to storage behaviour has to be made twice and can drift apart. The two windows should share one implementation and behave exactly as they do today.

Today JingLingCangKuPart derives from UserControl. It adds a Close button raising ID -1 and a Navi label reading "1/1". InitPartData lists Global.Data.JingLingGoodsDataList and shows Navi only while ForceShowNavi is set. GetNewData is a coroutine: it remembers the current list, calls GameInstance.Game.SpriteResetJingLingBag, yields each frame until the list reference changes or five seconds pass, then calls InitPartData. ZaDanCangKuPart is a copy of this that uses JinDanGoodsDataList and SpriteResetJinDanBag. I am moving the shared body into an abstract CangKuPart base. It has an abstract Goods getter and an abstract RequestGoods, and each window only overrides those two. A delegate or constructor parameter could carry the two differences instead. But UserControl subclasses are probably built through InitializeComponent rather than constructed with arguments, so abstract members fit that pattern better.

The base reads Goods every frame in its loop. Goods must therefore be a live getter, not a value captured once, or the reference check never sees the new list. The timeout still just falls through to InitPartData with whatever list is there. ForceShowNavi stays a public field, now on the base, so callers setting it probably still compile, though I should check them. A test should pin down these behaviours for each window: Close raising -1, Navi visibility following ForceShowNavi, and GetNewData refreshing after the list is replaced or after the timeout.